Loading a package by URI is unreliable. Embedded resources are sometimes not found, because the lookup can resolve against the wrong assembly depending on who calls it. A failed or timed-out HTTP download throws straight to the caller instead of failing quietly. Both sources should resolve correctly, and failures should be reported the same way for each.

In the embedded-resource branch, the method looks up the manifest resource stream on Assembly.GetCallingAssembly(). That method returns whichever assembly invoked this code. In an async method, or when the method is called from another assembly or inlined, that is not reliably the assembly that embeds the resource. GetManifestResourceStream then probably returns null, and reading stream.Length fails. I will take the assembly from GetType().Assembly instead, so the lookup is tied to the object doing the loading. One caveat: GetType() gives the runtime type, so a subclass defined in another assembly would point the lookup there. That needs a look if this class is ever derived from outside its home assembly.

The HTTP branch has no error handling. A network error or the 60-second timeout surfaces as an exception. The resource branch already sits in a try block, and I expect its catch returns null. I will wrap the whole HttpClient block in a try/catch that returns null, so both sources fail the same way. Callers still need checking to confirm they handle a null result. Tests should cover two things: a resource resolving when the method is called from a different assembly, and an unreachable URL returning null rather than throwing.